Clearing a PID controller does not give a true fresh start: after Clear(), the next Update can still be influenced by samples from before the reset. Clear() should return the controller to its initial state, so an integral-only controller starts accumulating from zero again.

Clear() in PelvivioPIDController currently resets m_P, m_I and m_D to m_Calculator.Zero(), but it leaves m_Buffer untouched. That buffer probably holds recent error samples that Update uses when it computes the integral or derivative terms. If so, values recorded before the reset still feed into the first outputs after it. The fix is to also fill every slot of m_Buffer with m_Calculator.Zero() inside Clear(). I don't want to reallocate the buffer, because writing the existing slots keeps its length and avoids garbage, and the calculator's Zero() is already the way every other field is reset generically for T.

I still need to check how Update indexes into the buffer. If a position or count field goes with it, that field probably has to be reset too. For the test, I'll extend the existing integral case in UtilityTests. It already accumulates to (3,0,0). After that I call Clear(), run one Update with (1,0,0), zero setpoint and dt 1, and assert the output is exactly (1,0,0). A leftover buffer entry or integral would break that assertion.